The save-file test checks the save system by calling it directly. It calls Save, then GVar.Clean and Init, then Load. That shows the file round-trips, but it does not show the path a player actually takes. The player starts a new local game from the start menu and leaves. At the next start they pick "Continue local game". The test should follow that journey through the menu and check that the player comes back to the same coins, buildings and obstacles. It should also check that the base is rebuilt in the scene. Then a break in the save-on-exit or continue wiring would be caught.

Today the test builds a game with the NewGame helper and sets a user name and coins. It remembers the buildings and destroyables, including the HQ. Then it calls g.saveSystem.Save(false) by hand. It resets with GVar.Clean and GVar.Instance.Init and calls Load(null, false). This proves serialization, but it skips everything a player touches. Nothing checks that the game writes its save when the scene goes away. Nothing checks that the start menu's "Continue local game" button calls the load, or that the next scene comes up with the base built.

I want the test to drive the start menu. It registers the scenes, loads Scenes.StartMenu, runs a frame and clicks "New local game". Then it asserts that Application.loadedLevelName matches SceneHelper.GetNameOfNextSceneToLoad(). It sets coins to 1234 and records the buildings and destroyables. To leave, it calls Host.Quit instead of calling Save. Quit has to deliver OnApplicationQuit to the scripts and unload the scene, so the game's own exit path writes the save. The command runner's quit comment should say this, and the runner should call Host.Quit when its input ends. After quitting, the test asserts that the save file exists under persistentDataPath with the name from GetCurrentSaveFileName(false). It loads the start menu again and checks that coins are not 1234 yet, so the value really comes from loading. Then it clicks "Continue local game".

The user name is no longer set, because the new-game flow picks it. So the name assertion goes away, and so does the separate HQ level comparison; the tuple comparison of buildings already covers levels. The checks on supplies 750, medals 300 and the "default_level" layout stay as they are. Another assertion is new: ControllerHelper.buildingController.AreBaseObjectsCreated(). A load that fills GVar but never spawns the base would show nothing to the player, and this catches it.

There are edge cases. Ten frames after each click is an assumption about how quickly the scene switch settles. If that turns out flaky, it needs a look rather than padding. Host.Quit has to clear GVar so that the next StartMenu load reads the file. Then the test exercises a fresh start, and that is the intent. I should also check that Dispose still cleans GVar and Host after a Quit.

The file header no longer claims J4, since the data-file coverage now lives in the game data tests. So the header should name only J3 and the continue path. The test has to pin down four things: the file is written on quit, coins differ before continuing, the recorded buildings and obstacles come back in the same order, and the base objects exist in the scene.